Under Mono, once a call to another server fails (for example while that server is stopped), the following calls keep failing even after the server is back. Aborting the client channel also aborts the shared channel factory it came from, so the node never recovers. Calls to a peer that comes back should succeed again.

These catch blocks call `_channel.Abort()` on a channel taken from the wrapper's GetProxy and then rethrow. Under Mono, aborting a client channel also aborts its channel factory. The factory is shared per node and endpoint, so every later call gets a dead factory. The wrapper already drops that factory after its own failed calls through `ReleaseFactory`. These callers abort channels themselves and bypass that step. So I'm making `ReleaseFactory` public and calling `wrapper.ReleaseFactory()` right after the abort in each catch, before the rethrow. The next call then builds a fresh factory, and the original exception still propagates unchanged.

Releasing only when something was aborted is an option, but releasing even when `_channel` is null is harmless: the factory is simply rebuilt on the next call. The same abort-and-rethrow pattern sits in another caller, which needs the same fix. A test should stop the peer, see a sync fail, restart the peer, and see the next sync succeed. It should run over http, as the server does when started under Mono.